A firmware version date or a system date that is set on a machine with one regional setting can read back wrong, or fail to parse, on a machine with another. For example, a date set under en-US may come back with day and month swapped under nl-NL. Setting either date should store text that reads back as the same moment whatever the current culture is.

Today the FirmwareVersion setter on Module and the Date setter on System write their backing strings with a plain ToString(), so the text uses the current culture's format. The getters read it back with DateTime.Parse, also under the current culture. If text written as month/day is parsed under a day/month culture, the day and month swap or the parse fails. The comment in the FirmwareVersion setter even says this. Other dates in the model are probably already held as ISO 8601 text. One of the existing comparer tests stores firmware versions in that form, with offsets.

The setters should write round-trip ISO 8601 with ToString("o"). DateTime.Parse reads that format alike under any culture. This is less invasive than switching the getters to ParseExact or the invariant culture, because existing stored strings in other shapes keep parsing as before. The getters stay culture-sensitive for old data, and the System.Date comment should say so. Both setters have to go through value.Value, since the property is nullable and "o" is a DateTime format; the null branch still clears the string. One edge case: "o" keeps the DateTime's Kind, so an Unspecified value round-trips without an offset. The test should set both values under en-US, using a date whose day is at most 12 so a swap would be visible, then read them under nl-NL, expect the same DateTime, and restore the thread culture afterwards.